There are two battle bugs to fix. First, when the LadyVillain_Coat_A boss battle restores the boss's saved HP and that saved value is below 1, the boss starts the fight with that invalid HP. Only later battles get the corrected full HP. The boss should start this battle with full max HP too.

Second, on the non-time-stopping path, target-anchored effects lose their prefab's vertical offset. They should keep it above the target, as the time-stopping path already does.

In the setup for the LadyVillain_Coat_A encounter, the code calls SetCurrentHP with TmpEnemyHP first. Only then does it check whether that value is below 1, log "想定外" and reset TmpEnemyHP to MaxHP. So the current boss receives the invalid value, and only the stored copy is fixed. The right fix is to do the check and reset first and call SetCurrentHP after it, so the boss always receives the corrected number. I could instead clamp only at the call, but that would leave the stored value wrong. It would also duplicate the fallback. A test should store a TmpEnemyHP of 0 and then check that the boss starts at MaxHP and that TmpEnemyHP was rewritten. A test with a positive stored value should check that it is applied unchanged.

In the effect-positioning code, the else branch starts t_y at 0. When AdditionTargetPositionY is set, it replaces t_y with the target's y, so the prefab's own y is discarded. The comment says the time-stopping path keeps that y as an offset. I'll mirror that: start from tmo.transform.position.y and add the target's y when the flag is set. When the flag is off, the effect now stays at the prefab's y instead of being forced to 0. That is probably intended, but it is worth checking with the effects that use this path. Tests should pin both cases of the flag.